Two enemy objects are reused from a pool but do not always come back working. A coin dropped by a defeated enemy blinks before it disappears. If a pause ends that blink while the coin happens to be hidden, the next coin taken from the pool can stay invisible, even though it still falls and can be collected. A skeleton's bone that has flown for its 7 seconds is not reliably thrown again once it returns to the pool. Both pooled objects should behave like new ones on reuse, so that later coins can be seen and later bones are thrown.

A coin comes out of the pool when an enemy dies and is thrown sideways. After about 7 s it blinks out and goes back to the pool. The blink probably works by toggling the coin's sprite on and off. Nothing puts the sprite back to shown when the blink is cut short. Pausing and unpausing the game at the wrong moment can leave the pooled coin on its hidden phase. The next death then reuses an invisible coin. The bone thrown by the skeleton has a similar reuse problem. After its 7 s flight it returns to the pool, but some state left over from the first throw probably stops the skeleton from throwing that bone again.

I want the fix to go where an object is taken out of the pool, not where the blink ends. Restoring visibility at the end of the blink would still miss every way the blink can be interrupted, such as a pause, a collection or a scene change. Resetting on activation covers all of those. The coin should be shown, and its blink timer and flags cleared. The bone needs the same treatment: whatever marks it as in flight or finished has to be cleared so it can be thrown again. I should check what else each object keeps between uses, such as velocity or position, so reuse does not bring back old values. The existing check that a reused coin is thrown sideways, and not dropped at (608, 396, 0), must keep passing.

In the existing coin test I'll replace the plain 9.5 s wait with 8.5 s, a pause, 0.02 s, an unpause, and then 3 s. That lands the pause inside the blink, and the second kill then reuses that coin. The test should still count exactly two "コイン出現" sounds. It should also find "sprite SmoleCoin(Clone) = コイン" followed by a newline, which shows the reused coin is drawn. In the fire test I'll lengthen the final wait from 2 to 3.5 s so the run continues after the coin has blinked out.

For the bone, I'll add a skeleton stage where the player waits 7 s, walks right for 3 s, stops, and waits 7.5 s. The dump at the end should contain two Bone sprites. That shows a bone went back to the pool after its flight and was thrown again. The existing assertions, one Bone in the earlier dump and none in the later one, must still hold.